In the mini poker bet-button code, the local names don't say what they hold. The loop variable that walks the bet buttons is called `tran`, and the hidden child-0 button that gets cloned for each bet is called `btnObj`. Readers have to work out each time that one is a pay button and the other is the template. Rename them to say what they are, with no change in behaviour.

Two spots make the code harder to follow. The method that toggles interactability iterates `btnPays` as `tran`, a generic name that hides that each child is a pay button. The bet-button rebuild takes child 0 of `btnPays` into `btnObj`, deactivates it, destroys the active clones, and then instantiates `btnObj` once per bet. The comment above it calls child 0 the template, but the variable's name doesn't. I'll rename `tran` to `btnPay` and `btnObj` to `btnTemplate`, so the code matches the comment and a clone (`btn`) is clearly different from the template it is made from.

This is a rename only, and the variables are local, so nothing outside these methods should be affected. That still needs a quick search to confirm. The template deactivation, the activeSelf-based destroy loop, the `_i` capture and the sprite selection all stay the same. Because nothing observable changes, I won't add a new test. A compile and a quick check that the bet buttons still build, highlight the selected bet and toggle interactability are enough.